The hook events for BaseFsmVariableIndexAction (Reset, UpdateCache, DoVariableNotFound and the constructor) bury each add and remove accessor in casts that add nothing: the reflection result cast to MethodBase, typed nulls for the binder and parameter modifiers, and the handler cast to Delegate. That makes these long lines hard to read and review. The same casts appear in the matching IL-side events and in other action classes. I want them written cleanly and consistently, with every hook attaching to and detaching from exactly the same method as it does today.

Each event accessor in this class looks up its target by reflection on BaseFsmVariableIndexAction and passes the result and the subscriber's delegate to HookEndpointManager.Add or Remove. Reset and the constructor are looked up with an empty parameter-type array. UpdateCache is looked up with GameObject and string, and DoVariableNotFound with string. All use Instance, Public and NonPublic binding flags. The lookups are fine. What hurts is the noise around them: an explicit MethodBase cast on the result of GetMethod or GetConstructor, a `(Binder) null`, a `(ParameterModifier[]) null`, and a `(Delegate) value`. None of these changes which overload the compiler picks or what runs.

I plan to drop all four casts and leave every other token alone. I want to be sure each removal is a real no-op. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both convert implicitly to MethodBase. The hook delegate types, such as hook_Reset and hook_UpdateCache, convert implicitly to Delegate. For the untyped nulls, the overload that matters for GetMethod is the five-argument one taking name, flags, binder, types and modifiers. The other GetMethod overloads I can think of that take a binder also take more arguments, so five arguments still resolve to the same one. GetConstructor with four arguments works the same way. HookEndpointManager probably has generic variants of Add and Remove as well, but a generic type parameter that cannot be inferred from the arguments cannot win. Even so, I should still check how those methods are declared before calling this settled.

Other approaches suggest themselves. One is to cache each MethodBase in a static field so add and remove stop repeating the lookup. Another is to factor the flags into a constant. Both would change behaviour or structure, for example when the lookup runs. That goes beyond a readability fix and would make this class differ from its siblings. Keeping the reflection call inline in both accessors keeps the shape of every event in the project identical, and that uniformity is worth more here than saving a few characters.

Edge cases stay as they are. If a method cannot be found, GetMethod still returns null and that null still goes straight to HookEndpointManager. The casts never guarded against that, so removing them neither fixes nor worsens it. Remove still redoes its own lookup and still needs the same delegate instance that was added. The explicit parameter-type arrays stay in place, so overload selection for UpdateCache and DoVariableNotFound is still pinned to the exact signatures.

This is not a one-file job. The IL-side events for the same class use Modify and Unmodify, and they carry the identical casts. So do BaseFsmVariableAction, BaseLogAction and probably many other action classes. I will apply the same treatment everywhere so the hook code reads the same in every file. The `using` for System.Reflection must stay, because BindingFlags still needs it. Whether any imports become unused elsewhere still needs a look.

For tests, the behaviour to pin down is that subscribing to each event installs a hook on the intended member and unsubscribing with the same handler removes it. I would check Reset, the constructor, and both parameterised methods, so that overload resolution on UpdateCache and DoVariableNotFound is covered. A build that compiles cleanly confirms the overload choices held. A runtime check that a subscribed handler actually fires, and stops firing after removal, confirms the targets are unchanged.